The dialogue timeline now reports the current stage (standee, background, CG) through a shared per-line state type. Pocket's asset-preload context still expects the old visual-state type, so it no longer fits. Preloading should keep working from the state the timeline actually produces.

Today AdvAssetContext stores the visible stage as a DialogueVisualState, both in its field and in its constructor. The dialogue UI's VisualState now returns DialogueStageState<DialogueLine> from _timeline.States.At(_lines, _index). So whatever builds the context cannot hand over that value without converting it. I could write a small adapter that copies the generic state back into the old struct. That would keep two parallel representations of the same stage data, though, and they would drift apart. The simpler route is to type the Visible field and the constructor parameter as DialogueStageState<DialogueLine> and leave every other member alone.

The preloader reads visible.Standee, visible.Background and visible.Cg, so its local variable has to change type to match. In the same area it also needs CgDisplayMode.Off in place of Omitted. Any code that constructs AdvAssetContext probably needs a look too. A test should check that preload paths include the standee, background and CG carried over from earlier lines. It should also check that CG paths are skipped when the CG mode is Off.